The periodic contractor email notification in the Servicio_Contratas service writes ad-hoc "DBG" lines to the console. They dump record counts, company IDs and names, the email addresses found, the database data source and the connection state. This is leftover debugging output. It clutters console output and exposes data there. It should be gone, with the notification behaving exactly as before.

Three `Console.WriteLine("DBG ...")` calls are left over from troubleshooting the mail run. One sits just before `EnviarMailsContratas` and prints the counts of `emps`, `docsact` and `docs` plus `dc.Connection.DataSource`. One runs per entry in `listaEmpresasEmails` and computes per-company counts of active and pending documents. The last runs after `Utils.BuscarEMailsEmpresa` and prints the company ID, name, raw email list and connection state. The per-company one also does two `Count` scans over `docsact` and `docs` on every iteration just to build the string. I'm deleting these calls outright rather than turning them into `EnviarMensajeLogInfo` calls. The service already logs the start and end of the notification through that path, and these lines were only meant for a one-off investigation.

Nothing else depends on them. The `continue` on empty mails, the message builder and the try block stay as they are. No other files in this change have edits, and whether other files carry similar debug prints still needs a look. A test only needs to confirm that the notification still sends the same mails and writes no "DBG" output.